English text pagination breaks. Text shorter than 122 characters throws an exception. A page that is still too tall keeps being cut at the same separator, so it never shrinks. Text with no space or ".,-" mark also fails. English pages should split cleanly at a word or punctuation boundary that actually fits.

For EN/, num2 is chtext.Length - 122. Each pass of the overflow loop calls LastIndexOfAny(separator, num2, num1), which searches backward from the fixed index num2 over a count num1 that grows by one per pass. Three faults follow. First, under 122 characters num2 is negative and the call throws. Second, once a separator is found, widening the count cannot change which one is the last, so the cut never moves earlier and the loop does not progress. Third, with no separator the result is -1 and Substring fails.

I'll clamp num2 at 0 and make the search start itself move: chtext.Length - num2 - num1, one index earlier per pass. If the result is below 1, either nothing was found or the match is at index 0, which would give an empty page. In that case I cut at the search start. The separator still opens the next page. Tests should cover short English text, long text with no separators, and a long paragraph whose cut has to step back past several separators.